The segment grid script no longer builds cleanly. The bare name `Component` in its `GetItemComponent` constraints now clashes with another `Component` type in the project. The `SegmentItemInteractivity` enum declared here also conflicts with a definition elsewhere. The script should compile again with unchanged behaviour for paging, item lookup and item backgrounds.

Both `GetItemComponent<T>` overloads constrain `T` to `Component`. With a game-side component type also in scope (`GridComponent` now has to say `GLib.Component` explicitly), the compiler probably can't tell which one is meant. The intent is plainly Unity's: the methods look up components on item GameObjects. I'll write `UnityEngine.Component` at both constraints. A file-level `using` alias would also work, but it silently retargets every bare `Component` in the file, and fully qualifying the two sites is narrower and easier to read.

I'm dropping the `SegmentItemInteractivity` declaration from this file so the type has a single definition. I still need to check that the definition that remains keeps INTERACTIVE=0, NONE=1, DISABLED=2, CHECKBOX=3. `SetItem` picks the background sprite by those values, and NONE items treat the first Image as their icon. A test should confirm the build succeeds, `GetItemComponent` returns the same components as before, and `SetItem` shows the same background for each of the four values.